When a rewarded video finishes loading after a pending show request, the show callback can already be gone because the video ended, and invoking it throws. A cell popup also needs a place to leave its follow-up actions for after the video and after the purchase, so extending the backpack works either way.

In the load handler, when `_isWaitingVideo` is set, the code calls `_videoShow.Invoke()` directly before clearing the waiting flag and time and returning. If the video already ended and left no show action to run, `_videoShow` is null at that point. The call then throws, and the waiting state is probably never cleared. A null-conditional invoke keeps that branch intact: it still clears `_isWaitingVideo` and `_waitingVideoTime` and returns early. It simply skips a missing show. I'm not adding a separate guard or reordering the reset, because the early return should still keep the counter reset for loads nobody was waiting for.

The other need is for the popup to store a command for after its video and one for after its purchase. For that I'm adding public `ONClickVideo` and `ONClickBuy` actions on this class. The popup-side callers and bindings change elsewhere, and their use of these fields still needs a look. A test should pin down that a load arriving with the waiting flag set and no show action does not throw and does clear the waiting state.